When a reminder is edited in the HTML editor, no pay-online button appears, although invoices get one and the reminder-specific URL and amount handling already exists. Reminders should get the button too. Loading a stored email body should also follow whichever editor is actually shown.

The pay-online setup only runs when `_textBox` is a `WinFormHtmlEditorCustom` and `_invoiceOrReminder` is a `ConceptInvoice`. Inside it, the code branches again on `ConceptInvoice` to pick the URL and amount code, so the reminder branch can never run. I drop the `ConceptInvoice` requirement from the outer test so any HTML editor shows the button, and let the inner check pick between invoice and reminder. I also reword the comment so it describes what the block does. Reminder editing should then reach the reminder branch. That branch still needs a look, because it has never run.

When a stored email is loaded, the choice between plain `Text` and the HTML path is keyed on `string.IsNullOrEmpty(this._htmlBody)`. That value can probably disagree with the editor actually created. If `_htmlBody` is set but `wfhe` is null, the HTML path probably dereferences null. If `_htmlBody` is empty but the editor is HTML, the body probably goes through `Text` instead of the HTML path. Keying the choice on `wfhe == null` ties it to the real control. Tests should cover a reminder showing the button with reminder values, and both editor types loading `obj1.Body`.